The tester method that builds a hand-made "spgm" reply around the X3PORTAL sample uses placeholder local names: `@string` for the sample XML and `cLDomElement`, `cLDomElement2` and `cLDomElement3` for the elements. With numbered names it is hard to tell which variable is the root, which is the "param" node, and that the second variable is reused for two different "resu" nodes. I want the locals renamed after what they hold, so the tree structure reads directly from the code. The output must not change: the formatted sample, the separator lines and the dumped document stay exactly as they are.

The method loads the X3PORTAL entry from the XmlSamples resource bundle and prints it through cXmlFormater.format. It then builds a CLDomDocument by hand. The root "spgm" gets the errt, errp, errn and errl attributes and is appended to the document. Under it go a "resu" of type NULL and a "param" with num 2 and poste 0. Finally a second "resu" of type CLOB, whose CDATA is the sample string, is appended to "param". The logic is fine. The trouble is the names: `@string` needs the C# verbatim escape only because it collides with the keyword, and the numbered element names hide their roles.

I will rename them to portalXml, spgmElement, resuElement and paramElement, each after what it holds. I considered giving the CLOB "resu" its own variable instead of reusing the NULL one. I am keeping the reuse so the change stays a pure rename with the same statement order. Since both nodes are "resu" elements, one name fits both.

The edge cases are all about order and meaning. The NULL resu has to be appended to spgm before `resuElement` is reassigned, and the CLOB resu has to go under paramElement, not spgmElement. A careless rename could swap those parents. The document object cLDomDocument keeps its name. These are locals inside one try block, so nothing outside the method refers to them. Comments elsewhere in this tester family may use the old names and need a look. The existing comment above the build only describes the structure, so it can stay.

A test should capture the text produced through addLine: the formatted portal XML, the separators and cLDomDocument.dump(). That text must be identical before and after, with the CLOB resu nested inside param and the NULL resu a direct child of spgm.